The test scene's layer assignment does not match a real player. Every object it builds through the general helper lands on the "Player" layer, whatever hierarchy it belongs to. World objects such as items and the grapple anchor only stay on the default layer because each call site remembers to ask for layer 0. Hand logic now refuses grabs on the Player layer and moves held items onto it and back off, so tests need a faithful setup. The player's hierarchy should be on "Player", everything else on the default layer, and children should follow their parent.

Right now `Scene` caches `LayerMask.NameToLayer("Player")` in a readonly instance field. It has two `Make` overloads. The instance one always passes that cached layer. The static one takes an explicit layer, and `Item<T>` and the anchor call it with 0. So the default is "Player", even for an object with no parent, and the default layer is an opt-out that each world object must request. That is fragile. Any new root object built through the short overload silently ends up on the Player layer. The new hand tests check a grab refused for an item on the Player layer, an item moved onto "Player" when grabbed and back to 0 when dropped, so a stray layer in the fixture would make those checks meaningless.

I would rather have the hierarchy decide. A single static `Make` gives a new object its parent's layer, or layer 0 when it has no parent. `BuildPlayer` sets the player root to "Player" explicitly, right after creating it. Every body part, hand and pocket then inherits it, provided each is made after its parent's layer is already set, which holds because the root's layer is set before anything is parented to it. Items and the anchor pass a null parent and come out at 0 with no extra argument. The cached field and the layer-taking overload both go away. Keeping the layer as a parameter would need every caller to pass it again, which is the same opt-out problem.

One edge is that `Make` reads the parent's layer only when the child is created. Changing a parent's layer later does not flow down. That is fine for building the fixture, but I will keep the root assignment ahead of any child creation. Separately, the `Input` helper currently passes the name into the `InputAction` constructor. I am dropping that and relying on the `Inputs` dictionary key to find each action. Whether anything reads the action's own name still needs a look.

Tests should pin down three things. A grabbed item ends up on the Player layer. A dropped one returns to layer 0. A grab on an item already on the Player layer is refused. Together these only hold if the fixture starts items at 0 and the player hierarchy on "Player".